The scholarship award entry screens (奖学金申报录入) under the scholarship menu do not work end to end. Adding or editing an award sends the browser to page addresses that do not match the actual list and edit pages, so an administrator cannot get from the list to the form and back. Saved awards also have no working store behind them. Administrators need to enter a student's award for a year and category, edit the amount, and delete it. The amount should default from the allocation setting, and the college quota must be enforced.

The list page's cmdAdd_Click and its edit-row handler both redirect to jxjsblredit.aspx and pass the year and category group, or the record id, in the query string. The edit page, after its Update or Add call, redirects to jxjsblr.aspx. Those addresses do not match the page names the menu links to, which are Scholarship/ScholarshipAwardListPage.aspx for the list and ScholarshipAwardEditPage.aspx for the form. So the flow breaks at the first hop. The edit page also calls jxjxsfpjlb.Add and Update on a details object, and that data-layer type for xj_jxjxsfpjlb still needs to exist for the save to go anywhere.

I want to keep the pages' own logic and fix where it points. That means pointing the four redirects at the real page names rather than adding pages under the old names. Two names for one screen would only confuse the menu and later maintenance. The query strings stay exactly as they are. The edit page still receives fpnd and jxjfl on add, and id and jxjfl on edit, so its category list and preselection keep working.

For storage I plan a plain details class with string fields for each column (id, xh, xm, fpnd, ssyx, jxjlb, gznx, jxjje, shjg, bz). Next to it goes a small class with Add, Update and Delete that run parameterized insert, update and delete statements through SqlData.ExecuteNonQuery. The form posts numeric columns such as jxjje and gznx as text, and some of them are often blank, so an empty string has to become DBNull rather than a failed conversion. Delete takes an id. The list page probably uses it for its grid's delete link, but that wiring still needs a look.

A few behaviours are easy to get wrong and need pinning down. Entering a student number posts back and fills the name. Saving without a category must alert '请选择奖学金类别!'. Choosing a category posts back and fills txtjxjje with the allocation's fped, 3000 in the test data. The quota is worked out from the college and grade that the student-number postback fetches. On the edit path, the check only has those values after the number is re-entered, so the test re-posts the number before saving the 2500 amount. For the quota refusal, the test comment says a tenth of the ten enrolled students comes to 1, and two records already exist for that category, so adding another must alert '分配名额以满!'.

Beyond the redirects and the new data classes, the test class summary gains the new screen in its list of covered pages. Nothing else in the existing tests should move.

The test seeds a college, ten students in grade 2099, a category group '20' and an allocation '201'. It then checks that leftmenu.aspx?ma=16 links to the list page, and that add lands on the edit page with fpnd in the query. It checks name filling, the missing-category alert, the default amount, the redirect back to the list after saving, and the grid row with number, name, college, award code, amount and remark. The edit round trip goes to ?id= and shows the changed amount. A directly inserted second record makes the quota alert fire. Finally, deleting via LinkButton1 removes AW001 from the grid.